The methods that hide and show the on-screen driving controls (the right, left, race, brake and steering buttons) store the camera's control script in a local named `mychart`. The name suggests a chart and has nothing to do with controls. They also cast the result of a typed `GetComponent` to the same type it already returns. This makes the code harder to read and the same noise shows up in several trigger scripts. The behaviour should stay exactly as it is. The code should just read plainly, so the next person touching control visibility can see what it does.

In this class, disableControls sets controller.stop_timer to false, and enableControls sets it to true. Each one then finds the "tk2dCamera" object by name and gets its tk2dScript component. Each then sets the Image colour on the right, left, race, brake and steering objects to white with alpha 0 (hidden) or alpha 1 (shown). The result goes into a local called `mychart`, and there is a trailing `as tk2dScript`. The generic GetComponent<tk2dScript>() already returns that type, so the cast does nothing. No behaviour is wrong here. The problem is that the name points the reader the wrong way and the redundant cast adds noise.

I'll rename the local to `controls` and drop the cast, and leave every statement otherwise untouched: same lookup, same fields, same colour values, same order. I thought about going further, for example caching the tk2dScript in a field, or pulling the five repeated colour assignments into one helper that takes an alpha. Caching would change when the lookup happens. The existing comment notes the lookup runs on every call and needs the camera active with tk2dScript on it, so caching could behave differently if the camera is swapped or inactive at Start. A shared helper would mean touching several classes at once. Both go beyond a readability cleanup, so I'm holding back.

trigger_enter has a similar disableControls with the same `mychart` and cast, so I'll make the same rename there to keep the scripts consistent. There I'll also fold the temporary variables in the level-number bump into a direct comparison and increment, keeping the `< 8` bound. In controller, the casts `(float)1` and `(float)0.5` become float literals, with the same values. Nothing here has automated tests. A quick check is to run a level, trigger disable and enable, and confirm the five buttons fade out and back in and the timer flag flips as before.